On the calibration creation screen, several calls hand the wrong kind of value to the dialogs and the console log. The print progress dialog receives a printing-step number where it probably expects the set of dialog buttons, so it may not offer a Cancel button. The target and scan-adjust pickers are told which list to show using file-type values instead of the list dialog's own list kinds. The console log records the print and start operations under generic EWS_99/EWS_100 codes. Operators should get a cancellable progress dialog, the correct lists, and log entries that name the calibration print and start operations.

In the calibration creation view model, the print step builds a CalibProgressFactory with the IotId, PROGRESS_TYPE.CREATION_PRINT, 0 and (uint)STEP.PRINTING. TargetSelectExecute and the scan-adjust selection build a CalibSettingListFactory with (uint)FILE_TYPE.TARGET and (uint)FILE_TYPE.SCANADJUST. Just before ResourceProxy.CalibPrintChartStart, and when starting calibration before GetCalTargetList, the code logs ConsoleLogType.EWS_99 and EWS_100. The factory calls compile because their values get cast to a number, which is why the mismatches have gone unnoticed.

The cause in each factory call is a value from the wrong enum. The other dialog factories in the project set their buttons from DialogViewButtons values cast to int. That makes me fairly sure the last progress-factory argument is a buttons mask, and passing a step index there gives a meaningless button set. I'll pass (int)DialogViewButtons.Cancel so the progress dialog can be cancelled. For the list dialogs, the factory should be given its own list kinds, LIST_TYPE.TARGET and LIST_TYPE.SCAN, instead of file types whose numbers may not line up. Scan adjust still gets its TargetFileName set from OrgTargetFileName, so scan files stay filtered by the chosen target. The log entries become OPERATION_CLRRSC_CALIB_PRINT and OPERATION_CLRRSC_CALIB_START, so the console shows what the operator actually did.

I'm keeping the casts and call shapes as they are rather than changing the factory constructors to take typed enums. Typed parameters would catch this at compile time, but they would ripple into every other caller of these factories, and this fix should stay local. The print log entry still goes in before the print request, whatever the result. The comment there says so, and the order does not change.

I still need to check that LIST_TYPE exists on CalibSettingListFactory with TARGET and SCAN members, and that the two named log types exist in ConsoleLogType with suitable message text. If either is missing, it has to be added alongside this change. A test should check that the progress dialog is built with Cancel as its only button. It should also check that target selection and scan-adjust selection request the right list kinds, and that the print and start actions write the named log entries, with the print entry written before the print call whether it succeeds or fails.